The generated data providers for the attachment entities (change template, problem notification, correspondence template, purchase template and others) read every column through DataAccessHelper.GetValueFromReader and then cast the untyped result to int, string or Guid at each call site. The casts clutter the generated code, repeat type information the default value already carries, and leave type mismatches to surface only at runtime. The readers should get typed values straight from the helper, without casts, while keeping today's results: NULL still maps to 0, string.Empty or Guid.Empty, and dirty properties are still left untouched.

Right now the change template attachment provider builds each entity in two places, the single-row load and the collection loop. Both read the identifier with GetValueFromReader and a default of 0, then cast the result to System.Int32. LoadFromReader does the same for FileName and FileType (cast to System.String, default string.Empty), for FileSize (cast to System.Int32, default 0) and for Guid (cast to System.Guid, default Guid.Empty). Each read sits behind a check that the load span asks for the property and that its state is not Dirty. The sibling providers follow the same pattern, sometimes written with int and string instead of the System names.

The casts exist because the helper hands back an untyped value. Every caller already passes a default whose type is the type it wants, though. If the helper takes the target type from that default, which is probably how it is being reworked alongside these providers (I still need to confirm its final signature), then the compiler infers int, string or Guid from 0, string.Empty and Guid.Empty. The casts become redundant, so I am dropping them instead of keeping an explicit conversion at every site. Passing the type explicitly at each call is the other option, but it would just move the same noise into angle brackets.

The behaviour has to stay as it is. NULL must still produce 0 for the identifier, string.Empty for the file name and type, 0 for the size, and Guid.Empty for the Guid. The problem notification provider's comment notes that Guid.Empty mirrors how Insert and Update store it as NULL. The Dirty and Load guards stay exactly where they are, because they keep unsaved in-memory edits from being overwritten. One subtlety is that the literal 0 infers int. If a column were ever a wider integer, the helper's conversion would decide whether that read still works, and that decision moves from the cast to the helper, so I want to check how the helper converts. FileData is not part of this, and I leave it as it is.

The same edit has to go into every generated provider that uses the pattern: the problem notification, correspondence template and purchase template attachment providers, plus any others. Since these are generated, the generator template probably needs the same adjustment, or the casts will come back on the next regeneration. I need to look for that.

A test should load an attachment whose columns hold real values and check that the identifier, FileName, FileType, FileSize and Guid round-trip with the right types. A second row with NULLs in those columns should yield 0, string.Empty and Guid.Empty, including an identifier of 0. The collection path should build one entity per row. Marking a property Dirty before LoadFromReader runs should leave its in-memory value in place.